The drilldown view's hand-written template builders live in a nested class called XamlClosure_30, and its methods are named Build_19 through Build_32. The numbered names say nothing about what each method builds, so finding the method for a given row, panel or template means reading its body. Give the class and its methods names that describe what they produce, without changing what the view renders.

InsightDrilldownView keeps its code-built templates in a private partial class, XamlClosure_30, which is split across several files. It has a method for the contact-pattern tree, one for that tree's rows panel, and one for a single pattern row. It also has a method that returns the AiItemRow data template, one that builds that row's grid, and one each for the recipients panel and a single recipient line. Each is a static Build_NN(IServiceProvider) method, so the number is the only handle, and it is unclear what it counts. The comments above most of the methods already say what they build, so I take the new names from them: DrilldownTemplates for the class, and names such as BuildPatternRow, BuildAiRecipientLine and CreateAiItemRowTemplate for the methods.

This is a pure rename. No bodies change, and bindings, spacing and layout stay exactly as they are. Because the class is partial, every part has to be renamed together. A missed part would compile as a second, separate nested class, and the calls across files would then fail to resolve. The call sites inside FuncTemplate and FuncDataTemplate lambdas also have to change. I still need to search the project for other callers of the old names, in particular whatever invokes the contact-patterns builder and the item-row template, because those live outside these files. No new test is needed. A build plus the existing drilldown rendering, if it is covered, should show no behaviour change.